In the pig model's act method, the two local transformations are called save and retr. These names don't say what they hold: one scales the pig flat and the other lifts it along Y. That makes the composition order of final_trans hard to follow. Please rename them to say their purpose, with no change in behaviour, to match the clearer naming used in the sibling models.

Right now act builds two fresh Transformation objects. retr gets setScale with values from scaleProgress, which is the flattening that bottoms out at 0.05. save gets setTranslate with tr, which is y_ax scaled by progress, so it lifts the pig upward. final_trans is then assigned retr and multiplied by save, then by a clone of trans, then by parentTrans. The names save and retr say nothing about this. The comment next to the assignment repeats the vague name, so readers have to trace both objects to learn which is which. I'll rename retr to scale and save to anheb, which fits the German naming already in the project. I'll update the comment about the fresh object to say scale.

This is a pure rename, so the order of the mult calls and every argument must stay exactly the same. The comment still holds: the fresh scale object is what final_trans points to, so multiplying into it leaves trans untouched. No test should change its result. A check could compare final_trans for a few values of progress and scaleProgress before and after the rename, to confirm it is identical. The related models get the same kind of renaming at the same time.